The wall hack detector no longer builds, so the WallHack demo scene that is being registered in the scene list cannot run. The detector's probe routine still points at an outdated name for its per-frame wait object. Some of its declarations also probably clash with other parts of the same partial class. The detector should compile and run its probe again.

The probe state machine, ProbeRoutineState, yields detector.waitForEndOfFrame in two places. The first is when it turns the detection camera on. The second is in the loop that waits for renderTarget.IsCreated(). The coroutine version and the other detector's state machine now yield waitFrame, so I will point this routine at waitFrame too instead of bringing the old name back. That keeps one shared wait object. The yields, the state numbers and the dispose handling (disposed = true, state = -1) stay as they are.

This part of WallHackDetector also carries AddComponentMenu and HelpURL, and ProbeRoutineState has a Reset that throws NotSupportedException. Both are partial classes, so these probably duplicate declarations in another part. AddComponentMenu cannot be applied twice, and a second Reset would be a duplicate member. I will remove them here. I still need to check that the other part really declares them, so the component stays in the menu and the IEnumerator contract is still met. A test should check that the project compiles and the detector appears once in Add Component. It should also check that the WallHack scene runs the probe through to the pixel read.